The web client's test comments and summaries cite issue numbers, such as "Issue 105, item 7" or "Issue 118 (item 4)". Those numbers mean nothing to someone reading the tests later. Each comment should say only what its test checks, so the tests explain themselves without an outside tracker.

Across the web client tests, many summaries and comments open with an issue reference before describing the behaviour. In this file, the class summary of IntegrationOverviewTests starts with "Issue 105, item 7:", and the comment on ViewIntegration_RendersTheFullIntegration starts with "Issue 118 (item 4):". The rest of each sentence already states what the test pins down: the overview tab renders, and the full page's partial prints it when asked with ?print. So I only need to drop the prefix and capitalise the first word of what remains. No test logic, assertion or attribute changes.

I'm applying the same edit to the sibling test files so none keep a stray reference. That includes inline ones like "// issue 95:" on an InlineData line and the parenthetical "(issue 57)" forms. Afterwards I should search the tests for any remaining "Issue" or "issue" followed by a number. Because only comments change, the test results should stay the same.